The business layer has accumulated imports of namespaces it no longer uses, and some `ChangeList` constructions name their constructor parameters. With the tracking-collection helpers moving into `BusinessLayer.Utilities`, these files should compile cleanly. The update change list must still contain the same entities, journal lines included, in the same buckets as today.

This entity imports `BusinessLayer.Utilities.ObjectsHelper.Vendor`, which it does not seem to use. It already imports `BusinessLayer.Utilities`, which is where the tracking and mutable-amount helpers now live. Its change-list method gathers items, appends `JournalLines` cast to `IPersistable`, and builds the `ChangeList<IPersistable>` with the named argument `items: items`. A named argument ties the call to a parameter name. Related generated code passes `toBeChanged:` and `toBePrioritized:`, so the names are not uniform. I will drop the stale using and pass the arguments by position: `null` first, then `items`.

The risk is moving `items` into the wrong bucket. I still need to check which constructor parameter `items` binds to today and confirm it is the second positional slot. I also need to check that a `null` first argument is handled, probably as empty. A test should pin down that the returned change list holds the same entities, journal lines included, in the same bucket as before.